The leaderboard status label reacts when a connection starts, ends or fails, but not when it succeeds, so its text can stay out of date after a good load. It should update on success. The centring on the player's row should also stop assuming the list has a fixed length.

LeaderBoardConnectionText subscribes to LeaderBoardController's connecting, endConnecting and connectedFailed events on enable and unsubscribes on disable. It never listens to connectedSuccess, so a successful fetch never reaches the label. If a failure message was shown earlier, it probably stays up after a later success. I will subscribe a ConnectionSuccess handler next to the others and remove it in the matching disable method. That keeps the pairing symmetric, so a disabled or destroyed label is not left on the static event. The handler body still needs deciding; most likely it clears or resets the label text.

There is a separate fix in the controller. When the player is near the bottom, it centres on listItemPlayerData[8], which assumes a fixed row count and goes out of range on short lists. I will use Count − 2, clamped at 0, instead. A test with a few stored profiles should pin down the label text after success and check that centring does not throw.